The thread waiting for the backup worker can hang forever. This happens when the worker sends its final pulse before the wait begins, because that pulse is not remembered. The wait should finish reliably once the worker has released its buffers, so backups never stall.

Right now the code takes backup.lock_DataTransfer and calls Monitor.Wait once, with no condition. Monitor.Wait releases the lock while waiting, but a pulse that arrives before the wait begins is lost. If the backup thread finishes and pulses before this thread reaches the wait, this thread blocks indefinitely. A bare Wait is also exposed to wakeups that do not mean the worker is done.

The fix is the standard guarded-wait pattern: loop on a condition under the lock, and wait only while the condition is false. The obvious condition is backup.NotificationType_Buf2 reaching NotificationType.Consume. As I understand it, buffer 2 is marked Consume last, just before the final pulse, so that state should mean the worker has released everything. I still need to confirm that the worker writes that field while holding the same lock, and that nothing resets it to another value before this check.

A test should let the worker complete and pulse before this thread starts waiting, and show that the wait returns instead of hanging.